Asking for the QUARIZO staff utilisation report does nothing useful. When the call reaches the server, RunQUARIZOStaffUtilisationReport simply returns false and gives no error, so users get no report and no explanation. The server should build the report and e-mail it to the current user. On failure it should return a readable error, so that staff utilisation can actually be reviewed.

Today RunQUARIZOStaffUtilisationReport only handles the case where cslAppVars.CalledFrom is ClientApplication, and that path returns true. Any other origin falls through to return false with errors still null. So when the server receives the request, nothing is generated and the caller cannot report why. The server branch needs real work: a report class that reads the live employees and their timesheet postings, works out utilisation and mails the result. That work needs a database connection. I'll add an optional cslData dc parameter, so existing client callers compile unchanged, and throw ArgumentNullException when the server path gets none, because running without a connection is a programming error, not a user error. The report returns a result object with Success and ErrorDetails, so its own failures stay inside it.

If Success is false, I wrap ErrorDetails in a new cslErrorCollection so the user sees messages like a missing e-mail address. Unexpected exceptions become the general error collection and are logged through dc.LogGeneralError. A non-client, non-server origin still returns false. The server-side dispatcher that calls this probably still needs to pass its connection, which I need to check. Tests should cover the null-dc throw, a failed result surfacing ErrorDetails, and a success returning true.